The editor's Insert Table pop-up comes out empty. Other dialogs, such as Insert Bookmark, Special Character Picker and Text, render their own bodies. The InsertTable, ModifyTable and CellProperties dialogs render only their title bar, because no built-in body exists for them. Users who open Insert Table see no Rows or Columns fields and no OK or Cancel button, so they cannot insert a table from the toolbar. The table dialogs should render their labelled fields with sensible defaults, plus OK and Cancel buttons that call the client actions. A test should cover this.

At present the InternalDialog property on the dialog box class maps each InternalDialogType to a child control. Its documentation states that it returns null for the table dialogs. So when the editor renders the InsertTable, ModifyTable or CellProperties pop-up, nothing is placed under the title, and the client has no inputs to read. That gap is the whole problem. The fix is a new child control, TableDialog, that is returned for all three types, with the doc comment updated to match.

I'm using one control for all three types rather than one class per dialog. The three share almost every row. Width, height and alignment are common to all of them. Rows and columns apply only to the two table dialogs, and vertical alignment only to cell properties. The field id prefix (iged_it_, iged_mt_, iged_cp_) follows from the type, and the OK handler can be built from the same list of field expressions. Only Insert Table gets defaults: 2 rows, 2 columns, and 100% width. Modify Table and Cell Properties leave the fields empty, probably because the client fills them from the selected table or cell. Labels come from the dialog's GetStr, so localisation still works. Selects reuse the existing shared select rendering, and the Section508Compliant flag is passed through.

In the test file, every test repeats the same three steps: create a TestPage, set Build to add an editor and configure it, and run it under Firefox. I'll add a small Render helper that takes an Action on the editor and returns the page HTML, then rewrite the existing button-mode, font-list and spellcheck tests to use it. These are pure refactors. Their assertions stay identical, which shows the helper produces the same output as the code it replaces.

The new test renders a default editor and checks the Insert Table pop-up. It asserts that the title div, with igf="t" and the text Insert Table, is followed directly by the table with igf="d". Whitespace in the title varies, so that check is a regex. It also asserts that the Rows and Columns labels point at iged_it_r and iged_it_c, with text inputs of size 10 and value 2. Finally, it checks the OK onclick, which passes InsertTable and the field values, starting with rows and columns, to iged_act with HTML-encoded quotes, and the Cancel button, which calls iged_closePop. Modify Table and Cell Properties still need their own checks later. In particular, the vertical-align select should render only for cells.